Editing marks has two problems. When checking whether the user may change a mark, the program looks up the write right by the subject picked in the subject selector, not by the subject of the column being edited. So a user can be blocked from, or allowed to edit, the wrong subject's marks, both for the general right and for the class-and-subject right. Also, when saving fails partway (loading marks or events fails, or a report-card row is missing), the busy cursor stays on. The form then looks hung. Rights should follow the edited column's subject, and a failed save should always restore the normal cursor.

In the edit check, nPredmetID comes from the column above the edited cell. Today it only decides which branch runs. When it is positive, both GetRightZnamkyPredmet and GetRightZnamkyTriedaPredmet are called with m_selectedPredmetID. That is wrong whenever the column's subject differs from the selected one, for example when several subjects show at once. The fix is to pass nPredmetID to both lookups and keep m_SelectedTrieda as the class. The else branch for a non-positive ID stays as it is. I still need to check how nPredmetID is filled. If it can fall back to the selected subject when one is chosen, the comment should say so rather than treating the column value as the only source.

In Save, MoznoZnamkyMenitMessage returns before BeginWaitCursor, so that return is fine. After BeginWaitCursor, though, the returns on FillZnamky or FillZnamkyUdalost failure skip EndWaitCursor. So does the return after the "Chyba v databáze" message when a report-card row is missing. A try/finally around the whole body would be tidier, but Save is long and that return sits deep inside nested loops. Wrapping it all would change how later paths that already end the cursor behave, and could end it twice. So I call EndWaitCursor just before each of the three returns and fix the comments that describe the old behaviour. Any other early return after BeginWaitCursor probably needs the same check.

Tests should cover two cases. First, a user with write rights on subject A but not B, with B selected, can edit a cell in A's column and is refused in B's. This should hold for both the subject right and the class-and-subject right. Second, forcing FillZnamky, FillZnamkyUdalost, or the missing report-card row to fail ends with the wait cursor released.